Several names in the task dialog's manager say nothing useful or point the wrong way, which makes the code hard to read and review. The looping tween that wobbles the task button is held in a one-letter field. The daily-reset check keeps its elapsed hours in a variable whose name suggests something iOS-specific, though the check applies everywhere. Other locals are called `temp` or `_id` even when they hold a size, a claimed row or an image path. The names should say what each value holds. Behaviour must not change: reset timing, icon lookup, list sizing, claiming and the button animation all stay as they are.

This is a readability pass over TaskManager, with no change in behaviour. The class keeps the button-wobble tween in a private field named `s`. `loadAnim` uses it to avoid starting a second sequence while one is playing, and `StopAnim` uses it to kill the sequence. In the daily reset, `iosHour` holds `(currentTime - lastLogin).TotalHours` and is compared with `>= 24f`. Nothing about that value is specific to iOS. It is the number of hours since the saved reset timestamp, so a name like `hoursSinceReset` matches both the value and the comment that says the reset waits a full 24 hours.

The locals are the same kind of problem. In `FindIcon` the result variable is `_id`, but the loop assigns it `itemAccessoryData[i].image`, so it carries an icon path, not an id. A leading underscore on a local also looks like a field. `UpdateSize` uses `temp` for the content RectTransform's `sizeDelta`. It reads the value, recomputes the height as row height times count plus 30 per gap (or 0 when the list is empty), and writes it back, so `sizeDelta` is the honest name. In the claim handler, both branches call the found row `temp`. It is the row being removed from `_QusetDailyDatas` or `_QusetAchieveMent` and then hidden, so `claimedRow` describes it.

For the field I'm choosing `_WobbleSequence`. The underscore-plus-capital form matches the class's other fields such as `_GroupData` and `_FxAccessory`, and "wobble" says what the sequence does: a looping rotation to -5, +5, -5 and back to 0 on `_TransTaskButton`. I'm leaving the older spellings alone, including `_QusetDailyDatas`, `profabs`, `nodetitem` and `loadAnim`'s casing. They are probably referenced from other classes, scenes or inspector bindings, so renaming them carries more risk than this pass needs.

The main risk in renaming a field is serialization and outside references. `s` is private and has no serialize attribute on it, so Unity should not be storing data under that name, and only this class can reach it. I still need to search the whole class for every use of `s`, since a single letter is easy to miss inside a longer expression, and make sure each one moves to the new name. The local renames are contained within their methods. `time` stays as it is. It is a field set to `.3f` inside `loadAnim`, and renaming it would reach further than I want here.

Other managers are getting the same treatment in this pass. DailyBonusManager's accessory check, for example, is being reworded to compare against a named state rather than a cast to 0. I'm not touching that logic from here. Anything else in the project that names TaskManager members is unaffected, because only private fields and locals change.

Since behaviour must be identical, tests should pin down what already happens. The reset fires only when at least 24 hours have passed since the saved timestamp, and a second call straight after does nothing. `FindIcon` returns the matching entry's image, or an empty string when no entry matches. `UpdateSize` gives 510 for three rows of 150 and 0 for an empty list. Claiming a daily or achievement task removes that row from its list and deactivates it. Calling `loadAnim` while the wobble is playing does not start another sequence, and `StopAnim` kills it without error. It also does nothing if the animation never started.